The JIT settings page opens the JIT order automation config window and the JIT refund stock-in warehouse setting dialog by passing the window class name as a string. The mode value is handed over untyped. Both dialogs should be opened through their actual types, with the mode passed as an int. That way a renamed or missing window, or a wrong parameter type, fails at compile time instead of at runtime.

Right now OnClickJitOrderAutomateConfig calls DoModal(className: "JitOrderAutomateConfigWindow"). OnSettingJitRefundStockinWarehouse calls DoModal(className: "JitRefundStockinWarehouseSetting", initParams: mode), where mode is read from the jit_refund_stockin_warehouse_mode key's IntegerValue. Nothing checks the class name or the parameter type until the dialog actually opens. The generic overload DoModal<TWindow, TParams>(parent, params) is already used elsewhere, for example for GoodsSpecSelectWindow, so I'll switch both calls to it. The config window takes no parameter, so it gets object as TParams and no argument. The refund setting takes int with a null parent.

This relies on JitOrderAutomateConfigWindow and JitRefundStockinWarehouseSetting being real types reachable from this namespace. I still need to confirm that. I also need to confirm that the refund window reads an int from its init parameter. After the config dialog closes, the existing code re-enables #btn_save by clearing its disabled state whatever the result was, and I'm leaving that as it is. A test should open both dialogs and check that the refund window receives the mode integer.